The AppWindow form carries dead code. A private static GetBytes helper that turns a string into raw UTF-16 bytes is never used, and a System.Linq import serves nothing. Both clutter the class and mislead readers about how strings are encoded. Removing them should leave behaviour unchanged.

AppWindow has a private static GetBytes(string) helper. It allocates str.Length * sizeof(char) bytes and block-copies the char array into them, which yields the in-memory UTF-16 bytes with no encoding object involved. The method is private, so only this class could call it, and I still need to search the class to confirm nothing does. It also means System.Text.Encoding isn't in play here. The file also imports System.Linq, and I need to check that no query syntax or extension methods like Select, Where, ToArray or First rely on it before I drop it.

I'm removing both the helper and the import rather than moving the helper into a shared utility, because nothing needs it and keeping it invites misuse as an ad-hoc encoding. The surrounding code, including openmsstyle.ShowDialog() and treeView1_AfterSelect, stays as it is. No new test is needed. The main check is that the project still compiles, because a leftover Linq extension call would fail at build time instead of at runtime, and after that the window should behave as before.